In the telemetry service class, four places wake a worker thread by setting an event. Each takes m_shutdownLock, checks whether the event still exists because Dispose may already have closed and nulled it, and then sets it. The same block is written out by hand each time. I want one shared way of doing this, so every signalling site behaves the same and a new one cannot forget the lock or the null check.

Right now UpdateLoggedDataFile and the channel data, event data and setup-identifier handlers each repeat the same pattern. Each locks m_shutdownLock, tests its own AutoResetEvent field (m_signalUpdateLoggedData, m_signalNewChannelData, m_signalNewEventData or m_signalSetupRetrieved) for null, and calls Set. The lock and the null check exist because Dispose probably closes these events and nulls the fields under the same lock. A caller racing shutdown must then either see null or set a live handle, never touch a disposed one. Four hand-written copies are where that rule could drift.

I'll write a private helper that takes the event field by ref and does the lock, check and Set inside, then have all four sites call it. Passing by ref matters. If I passed by value, the field would be read before the lock is taken, and a Dispose in between could leave me holding a closed handle. With ref the read happens inside the lock, so each site behaves exactly as it does now. UpdateLoggedDataFile stays internal and keeps its signature. Dispose still needs a look to confirm it nulls these fields under m_shutdownLock. A test should check that each entry point still wakes its worker, and that calling them after Dispose does not throw.